The vehicle expiry reminders use a rolling 30-day window. The fleet office plans renewals by calendar month, so the list should hold every certificate or insurance that has already run out or runs out by the last day of the current month. Anything due the next day or later stays out. Tank inspection (罐检) dates should also be reminded, but only for vehicles that carry a tank. A bus should never get a tank reminder, even when its date has passed. Driver certificate reminders should follow the same end-of-month rule.

The vehicle reminder test uses the old rule. It expects two reminders: one for a 行驶证 five days overdue and one for a 交强险 due in ten days. It leaves out a 商业险 thirty-one days away. Of each text it checks only that it starts with the plate and field name and lacks one other field name. It never sets a 罐检 date, so tank inspection reminders are not pinned at all. I'll need to check whether the list builds 罐检 rows today and how it tells a tank vehicle from others. My guess is it goes by 车辆类型, since a bus is recognisable that way.

The test should state the new rule at its edges. I compute the last day of this month as the first of the month plus one month minus a day. Then I set 罐检 and 交强险 exactly on that day and 商业险 one day later. The first two must appear and the third must not. That tests the cutoff more sharply than any fixed day count. I'll also compare the full texts in order: plate, field, date as yyyy-MM-dd followed by a space. That fixes the order and format, and it proves the month-end day is inclusive. The 行驶证 moves to yesterday so it is the just-expired case. If today is itself the month end, the cutoff equals today and the fixture still holds.

For the tank rule I add a bus with 车辆类型 大型普通客车 and an overdue 罐检. No reminder row may carry its 车辆ID. I give the bus its own 车主名称, "客车" plus the tag. That matters at the end of the test: after 迁出 the old search filtered only on the tag, and the bus would still match it. So the search has to narrow to the owner name the other vehicles probably get from NewVehicle, "车主" plus the tag, to confirm the moved-out vehicles are gone.

The driver reminder test needs the same treatment. It gets renamed to the end-of-month wording and has 从业资格证 due on the month end with 体检 a day later. It asserts the exact reminder text. Those fixtures now also set a 身份证号, probably because saving a person now checks ID numbers against other people. The production reminder queries for both vehicles and people then have to change from "within 30 days" to "by the end of this month", and the vehicle query has to restrict 罐检 to tank vehicles.